The Windows speech interop does not fit the platform speech interop abstraction. It derives from an unrelated `SpeechSystem` type and declares its own virtual methods. Code that works with `IPlatformSpeechSystemInterop`, such as constructing a speech stream for a queue type, cannot accept the Windows implementation. The Windows class should be a proper implementation of that interop type, usable wherever it is expected.

Today `WindowsSpeechSystemInterop` inherits from `SpeechSystem` out of the Wrld namespaces. It declares `Init`, `Shutdown`, `Test` and `DestroyAllStream` as fresh `virtual` members. `Init` already takes `IPlatformSpeechSystemInterop.LogCallback`, so the class is clearly meant to stand in for that type. Because it does not inherit from it, a reference typed as `IPlatformSpeechSystemInterop` can never hold it. Even a cast-based workaround would not dispatch these methods. I want the class to inherit from `IPlatformSpeechSystemInterop` and turn each method into an `override`, so calls made through the base type reach the `NaitveMethods` P/Invokes. That is better than keeping a separate hierarchy plus an adapter, which would only duplicate the forwarding.

The base class probably has a pointer-taking constructor, as the wrapped object types here do, so I need an `IntPtr` constructor that passes the pointer to `base`. That means importing `System` for `IntPtr` and dropping the Wrld usings. The method bodies stay unchanged. The `Init` comment about holding the delegate until shutdown still applies. `Shutdown` still ignores the status from releasing streams. The override signatures must match the base members exactly, or the build fails. That is the first check. A test should also confirm that calls made through a base-typed reference reach the Windows native calls, and that the instance can be passed to the new `SpeechStream` constructor.